In HeroShow, the dictionary that holds each hero renderer's material before the dissolve effect is called `AHero`. That name does not say what the dictionary is for, and it reads too much like the neighbouring `MoreHero`. The field should be renamed so its purpose is plain: it keeps each renderer's original material so it can be put back once the dissolve tween finishes. Behaviour must not change.

When `hero_Current` is set, the code collects its SkinnedMeshRenderers and clears the `AHero` dictionary. It then stores each renderer paired with its current `material` and goes on to read `_MainTex` for the dissolve setup. In the `_DissTween.OnComplete` callback it deactivates the hero and walks the dictionary to put every renderer's material back. So `AHero` is a snapshot of the original materials. Its name shows none of that, and next to `MoreHero` it is easy to confuse the two. I'm renaming it to `originalMaterials`, which matches its role in both the capture and the restore.

This is a pure rename of a private field. The type stays `Dictionary<SkinnedMeshRenderer, Material>` and the initializer stays the same. The only references are the declaration, the `Clear`, the `Add` in the loop, and the `foreach` in the completion callback, and all of them change together. Because the field is private, nothing outside the class should break. I'm leaving `MoreHero` as it is for now. I'm also leaving the existing quirks alone, such as `Add` throwing if a renderer ever appeared twice. The same naming cleanup in `ActorRendererSequnce`'s loop variable goes along with this. No new test is needed. A quick check that a hero still dissolves and gets its materials back is enough.